The ship controller's layout code for the pumps button, the stop-engine button and the two steering buttons is hard to read and review. Every field change goes through its own throwaway variable (ppX, pppW, iset through iset14 and so on). In the anchor chain code, the new link is held in a variable with a misleading name, newCham. I want this code tidied so the layout steps and the chain handoff read plainly. Every button must still end up with exactly the same position and size, and anchor chains must still behave exactly as they do now.

Right now every GUI tweak in this controller follows the same pattern. It computes a value into a single-use local, copies `pixelInset` into a `Rect`, sets one field from that local, and writes the `Rect` back. The pumps button does this twice in each of its two setup paths, using `ppX` and `ppY`. The stop-engine button does it seven times with `pX`, `pY`, `scaledX`, `scaledY`, `pppX`, `pppW` and `pppH`. The steer-button layout declares fourteen separate `Rect` locals, `iset` to `iset14`, plus matching value locals. Also, `posY2` only repeats `posY`. None of these names carry meaning, and the numbering makes it hard to tell which button a step applies to.

The copy, modify and assign step itself has to stay. `Rect` is a struct, so `pixelInset` returns a copy, and assigning a field on the property directly would not compile. So I keep the copy and the write-back. I put each computed expression straight into the field assignment, and I reuse one `Rect` variable per block instead of declaring a new one for every step. In the stop-engine block that variable is the existing `inse`. In the pumps blocks it is `inset`. In the steer-button method I declare a single `inset`, and I need to check that no other local in that method already uses that name. I considered building the whole `Rect` in one step, but I rejected it. The comment above the stop-engine code says offsets are placed unscaled first and then scaled by `meterRatio`, and it warns that changing that order scales things twice or not at all. Keeping one field per step keeps that order plainly visible.

The one thing to check is order of evaluation. When a value is read from `pixelInset` after the copy has been taken, as in `inse.x = stopEngine.pixelInset.x * meterRatio`, the copy and the live property hold the same value at that moment. So the result matches the old code, which read the value first. For the pumps `x`, the `FindGameObjectWithTag` lookup of the speedometer width now runs after `pumpsGUI.guiTexture.pixelInset` is read rather than before. Neither read changes the other's state, so that reordering should be harmless. `posX` is still an integer 20 assigned to a float field, as before. `posX2` stays, because it depends on the already-updated left button.

The anchor-chain change is purely a rename of `newCham` to `newChain`. The instantiation, the `target` wiring, the `SontoTarget` and `StartChain` calls, the `maxLength` handoff and the reset of `chainLength` all stay in the same order. The rename is local to that block, so nothing outside it needs to change.

The scene code is left alone. The other `Ships_SceneStatus` lookups and the `ResizeGUI` calls stay as they are. Repeating the `FindGameObjectWithTag` lookup twice in a row is wasteful, but caching it is a separate change, and I don't want to mix behaviour-adjacent work into a readability pass.

A test should pin down the final insets. For a fixed `meterRatio`, `Screen.height`, `gapD` and known starting textures, the pumps button, the stop-engine button and both steer buttons should end with the same x, y, width and height as they do today. The stop-engine x in particular should include the parent texture's negative width offset applied after scaling. For the anchor, adding links past `maxLength` should still link each new chain to the previous one and target `anchorPos`.